The igroup form's code carries clutter that makes it harder to read. It has a `using System;` directive it no longer needs. It also has a public helper method whose only job is to copy the host initiator names out of a dictionary, for a single refresh call. I want the file trimmed to what it actually uses, with the same igroup filtering behaviour.

Right now `RefreshIGroups` calls `GetHostInitiatorNames()`. That method loops over `iGroupInfo.hostinitiatorInfo.InitiatorInfoDictionary`, adds each key to a new list and returns it. The list then goes to `IGroupsHelpers.FilterIGroupsBySelectedInitiators` along with the guest-OS, shared-disk and ESX flags. The loop only copies keys, so building the list straight from the dictionary's `Keys` gives the same strings. The filter then gets the same input. Nothing else in the method changes.

The helper is public, so before I delete it I need to check the project for other callers. I expect this refresh is the only one, but I should confirm it. The helper's doc comment explains that the keys are FC port names and iSCSI node names, and that is worth keeping. I'll put it as a short comment at the call site, so the inlined expression doesn't lose that meaning. I'll also drop `using System;` once I've confirmed nothing in the file still needs that namespace; the project build will catch a mistake there. A test, if one is wanted, should show that refreshing keeps the same host igroups for a host with both FC and iSCSI initiators as it did before.